Several Avalonia views and controls carry hand-written InitializeComponent methods that copy what the Avalonia source generator produces, some even stamped with the generator's GeneratedCode attribute. These copies drift from the generator and clutter the code-behind. The views should rely on the generated loader, as standard Avalonia projects do.

InputFilesView defines its own public InitializeComponent(bool loadXaml = true), marked ExcludeFromCodeCoverage, that calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The same pattern appears in ResendView, StructParameterView, ManageListWindow, NavigationBar, DropZonesOverlay and CreditsView. MatchesView also looks up its Categories ListBox by hand through FindNameScope. These are copies of what Avalonia's name generator emits. I plan to mark each class partial and delete the manual method, so the generator supplies InitializeComponent and the named-element fields such as Categories. The other option, turning the generator off and keeping the copies, means maintaining boilerplate by hand for no benefit.

Once the class is partial, a leftover hand-written InitializeComponent(bool) would clash with the generated method. So every view has to be updated together. CreditsView also keeps a private parameterless InitializeComponent. That probably still compiles alongside the generated overload, but the bare call now resolves to the private parameterless one rather than the generated method, so it needs a look. Any XAML without x:Class, or with a mismatched one, would stop the generated method from appearing. A build plus a smoke test that constructs each view with its markup loaded would catch that.